The BrideLin pipe test cannot be compiled or run under Mono. It calls the internal DSCoreServerHandler directly, which needs BranoTor's friend-assembly access, and Mono cannot read that. The test should still check that bad requests get answered and the pipe keeps serving, and it should run on Mono.

Right now BadRequestsAreAnsweredAndThePipeKeepsServing does `new DSCoreServerHandler()` and then calls Start and Stop on it. That only builds because InternalsVisibleTo exposes the internal class to the test assembly. Mono cannot read BranoTor's friend list, because its assembly attributes name PresentationFramework. SoftwareServiceTests gets around this by deriving from SoftwareService to reach protected members. That trick will not work here, because the handler is internal, not protected. Changing the handler to public just for a test would widen the production API, so I would rather leave it alone.

So I'll get the type "BranoTor.BrideLin.Services.DSCoreServerHandler" from SoftwareService's assembly. I'll build it with Activator.CreateInstance(type, true) so a non-public constructor still works, and call Start and Stop through GetMethod. I'll cast Start's result to bool and assert it is true. Stop stays in the finally block. The type name is now a string, so a rename would only fail at runtime, and the comment should point to SoftwareServiceTests for the reason. The assertions in the try block do not touch the handler, so they need no change.